This properties code is hard to read and review. The type aliases at the top have long, confusing names that hide which FishNet and ScheduleOne types are in use. The property load wraps a try inside another try for no clear reason. The local names in the spawn point and grid tile rebuild (tar, cols, src2, go2, np) do not say what they hold, and one comment begins mid-sentence. I want the file tidied so it reads plainly. Loading, tile rebuilding, spawning and every log message must behave exactly as they do now.

The file pulls in FishNet and ScheduleOne types through five using aliases with names like FishconnectionNetworkObject, FishmanagingServerServerManager and ScheduleOneDevUtilitiesSingleton. Two of them alias closed generics: NetworkSingleton over VariableDatabase and Singleton over PropertyManager. Every use site then reads like an unfamiliar type, although each is only NetworkObject, ServerManager, InstanceFinder or a singleton accessor. I want to replace the aliases with plain namespace imports for Il2CppFishNet, Il2CppFishNet.Managing.Server, Il2CppFishNet.Object and Il2CppScheduleOne.DevUtilities. The use sites can then name the real types directly: NetworkObject in Spawn and in the placement probe's pattern match, ServerManager with InstanceFinder, Singleton<PropertyManager>.Instance and NetworkSingleton<VariableDatabase>.Instance. Il2CppScheduleOne.Property is already imported, so PropertyManager resolves. I'll leave VariableDatabase fully qualified as it is now.

I could instead keep the aliases and only give them shorter names. That would still leave a reader chasing a mapping at the top of the file, and the generic aliases would still hide that these are ordinary singleton lookups. The direct imports are clearer. One thing to watch is that importing Il2CppFishNet.Object could make bare Object references ambiguous. Every Instantiate and Destroy call I can see is already written as UnityEngine.Object, but the rest of the file still needs a check for an unqualified Object. The same goes for any other type name that now appears in two imported namespaces.

In the property load, the current code has a try holding only a finally that resets PropKit.OurLoad, and inside it a second try with the catch that logs the warning. I'll merge them into one try with both the catch and the finally. The order stays the same: if LoadProperty or the object restore throws, the warning is logged first, and OurLoad goes back to false whether or not anything throws. The warning text is unchanged.

The renames are plain. The loop variable tar over SpawnPoint, InteriorSpawnPoint and NPCSpawnPoint becomes point. In the tile rebuild, cols is really a count of tiles created, so it becomes made and feeds s.Why in the same place. src2 becomes firstTile, go2 becomes tileGo, and np becomes tile. Before settling on these names I need to confirm that point, made, firstTile, tileGo and tile don't clash with other locals in the same methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than as a quiet behaviour change. The tile logic itself stays as it is. The template is still cloned before the old tiles are destroyed immediately, positions still step by 0.5 in grid space, and registration still only happens when the grid doesn't already hold the tile.

The comment before the OwnedProperties block reads "and moves the property into OwnedProperties.", a fragment left over from an earlier sentence. I'll make it a full sentence. The comment on the preceding line, about a failed RecieveOwned only being logged, stays.

There is no runtime behaviour to test, so the main check is that the project builds cleanly with the new imports and no ambiguity errors. After that, a load in game should produce the same log lines. Those are the "loaded from the save" message and the s.Why text with the tile count, grid dimensions and dropped-tile count; the network spawn itself logs only on failure. A saved property that fails to load should still log its warning, and later loads should see OurLoad reset to false.